The track-mode dialog's view model cannot be created from the app state that the map and settings menu already hold. Right now nothing sets up its commands, its selected mode flags or its link to the shared state. Opening the dialog should show the mode the user already picked, and choosing a mode should act on that same state. The forecasts then use the chosen mode and speed.

The view model for the track-mode dialog declares its fields: `self`, `state`, the `propertyChanged` event and, probably, `sharedState`, `appState`, the selection flags and `notify`. Nothing here takes an `AppState` and fills them in. The map view model wants to build the dialog lazily from `settingsViewModel.AppState`, and the dialog's code-behind wants to create the view model from that state. So I need a constructor that accepts the `AppState`. It should point `sharedState`, `state` and `appState` at that one instance, set up `self`, and wire the five commands (close, step, bike, car, plane) to the handlers in `DialogCallbacks.SliderBindings`. Sharing one instance beats copying the state, because a copy would let the chosen mode drift away from what the forecasts read.

Order matters. I set `initStage` before the commands are created. I seed `stepSelected`, `bikeSelected`, `carSelected` and `planeSelected` straight from `appState.TrackMode` through the backing fields, and only then set `notify = true`, so setting up raises no property-changed events. A test should build the view model from states holding each mode and check that exactly one matching flag is true. It should also check that every command is non-null and that choosing a mode changes the shared `AppState`.